The SDK-side sender class that packs each API call into a message and forwards it to the server no longer builds against the reworked framework. The forwarding call now hands back a dedicated reply object rather than another request message. The error and result definitions are also no longer reachable through the namespaces this file imports. Every forwarding method has to compile again and keep reading the server's reply correctly, including the one that returns a bool. This matters because the AV viewer's UI and controller processes talk to each other through these calls.

Each forwarding method in this class follows the same pattern. It builds an ICVAPIMessage with CreateMessageData from the arguments and the current MethodInfo, passes it to SMsg, and stores the result in a local resMsg. Today that local is declared as ICVAPIMessage. The reworked framework separates the request from the reply, so SMsg now returns an ICVAPIResponse. The assignment therefore fails in every method that forwards a call, fourteen of them in this region.

The fix in the method bodies is to declare resMsg with the reply type. I could use var and silence the error in one stroke, but I want the type written out. Request and reply are now different shapes, and a reader should see at a glance which one is which. A cast back to ICVAPIMessage is not an option, because the reply is not a message. Making the response type derive from the message type would blur the separation the framework just introduced. Most of these methods are void and ignore resMsg after the call, so for them the change is purely a matter of the declared type.

One method needs a closer look. In the bool-returning method, the comment says the reply's ApiReturn is converted to methodInfo.ReturnType and then cast to bool. I have to check that the response type exposes ApiReturn with the same meaning the message type had, so that the conversion still lands on the server's return value. If the member were renamed or moved, this is where it would break. The void methods would not show it.

The imports are the second problem. Error codes, result codes and related enums such as ErrorCode and ResultCode now live as nested types inside a static class, Lorvolin.PRIVATRA.ICV.FE.Error, rather than in a namespace. A plain using directive cannot name a class, so the file needs using static on FE.Error to keep those nested names unqualified. The old imports of APFW.Error, FE.Constant, FE.Error as a namespace, and FESDK.Logging probably no longer exist or are no longer needed after the reshuffle. I still need to confirm that nothing else in this file resolves a name through them before I drop them. The FEBase alias to Lorvolin.PRIVATRA.ICV.FESDK stays as it is here, even though a sibling file now points its own FEBase alias at Lorvolin.PRIVATRA.ICV.SDK.FEBase. The alias is per file, so the two do not clash. I should still confirm that this file's uses of FEBase resolve to what they intend.

The same directive change applies to the other files in this SDK area. The receiver-side base classes for the AV viewer archive UI and controller APIs use ErrorCode, ResultCode, InternalMode and similar types through using static on FE.Error. For the sender and receiver to agree, they have to import the same set of names from the same class. Any other caller of SMsg that still expects a message type will need the same retyping. A project-wide search for SMsg assignments is worth doing.

For testing, the first requirement is that the project builds with no unresolved type names. Beyond that, I want a round trip through one void method, confirming the call reaches the receiver with its arguments intact. I also want a round trip through the bool-returning method for both true and false server replies, so the conversion from the response's ApiReturn is pinned down under the new type.